When a user dismisses the sync migration prompt and the app config sets a prompt frequency of 30 days, the prompt should not come back until about thirty days later. This behaviour has no test today. We want coverage so that a regression in the configured re-prompt interval gets caught.

The dashboard's dismiss button calls DismissMigrationPrompt on SyncMigrationService. That call probably records the next prompt time through SyncMigrationSettings. The settings object takes a settings provider, an app config provider and a logger. I still need to check how it reads SyncMigrationPromptFrequencyDays and turns it into GetNextPromptTimeUtc. No UI test pins this interval down right now, so a mistake such as ignoring the config value or falling back to a default would go unnoticed.

I don't want to touch the real config file. Instead I'll subclass AppConfigSettingsProvider and override GetValuesFromConfig so it returns only SyncMigrationPromptFrequencyDays set to "30". Then I build the service through drive.Build with that settings instance, so the service and the assertion share the same state. I'll assert that the next prompt time is later than now plus 29 days rather than comparing exactly, which leaves room for clock drift while still catching a much shorter interval.